Building a frame buffer from a description that has no depth format should give a usable colour-only frame buffer. Right now the code passes a null depth view into the depth-and-render-view constructor for the default, depth-only and read-only-depth frame buffers, and relies on that being accepted. The null-depth case needs to be handled explicitly so that all three views come out correct. The write frame buffer should have no depth view, bind the colour targets, and use the right viewport size.

Today the constructor builds defaultFrameBuffer, depthOnlyFrameBuffer and readOnlyDepthFrameBuffer with FrameBufferView.FromDepthAndRenderViews. It hands over depthStencilWriteView or readOnlyDepthView even when those are null. The comment on the default buffer says this is deliberate and gives a colour-only buffer. That only holds if FromDepthAndRenderViews tolerates a null depth view, and I'd rather not depend on that. There is also FrameBufferView.FromRenderViews for colour-only views. I'll branch on whether the depth view is null. If it is, the default and read-only-depth buffers use FromRenderViews over the render targets' RenderView. The depth-only buffer is the odd case: with no depth and no colour targets there is nothing to bind. For that I use new FrameBufferView(description.RenderSize), so the view still carries a viewport. I'm assuming that constructor does exactly that, and I should check it.

The two depth views are checked separately, each against its own buffer. I'm not certain they are always null together; a read-only view probably only exists when a write view does, but the separate checks keep that from mattering. I'll update the comments to describe the no-depth behaviour.

A test should build a FrameBuffer from a description with a null depth format at 64×32. It should then assert three things about WriteFrameBuffer: DepthView is null, the first render target is the same object as the first RenderTargets entry's RenderView, and the viewport width is 64.